The comparability attribute now lives in the `Util.Annotations` namespace. The menu record class in `MenuBase` still points at the old bare `Annotations` location, so it will stop building or bind to the wrong type. Its image and date properties must stay excluded from change comparison. Otherwise records that differ only in logos, icons or timestamps would be reported as changed.

Today seven virtual properties in the `MenuBase` record are tagged `Annotations.IsComparable(false)`: the four `Image` properties (`LOGOTIPO`, `ICONE_JANELA`, `ICONE_PROGRAMA`, `ICONE_MENU`) and the three `DateTime` properties (`DATA_HORA_EXCLUSAO`, `DATA_ULTIMA_ALTERACAO`, `DATA_SINCRONIZACAO`). That tag only resolves while a namespace `Annotations` is reachable from `MenuBase`. The class's own summary says record comparison rests on id, description and version, so these tags carry real behaviour. busMaster reads the `COMPARAVEL` flag from the attribute.

With the attribute type moving to `Util.Annotations`, every usage has to follow. The business-object files in `blCnhSystem`, `BLBase` and `BlModuloFinanceiro` can write `Util.Annotations.IsComparable`. Here I qualify with `global::` instead. Inside `MenuBase`, a bare `Util` could be picked up by some closer symbol of that name. I still need to check whether one exists, but the global alias removes the ambiguity either way. I keep the argument `false` on all seven so behaviour is unchanged.

Other files are also being updated; I should still search the whole solution for any leftover bare `Annotations.` references. I should also check whether busMaster looks the attribute up by its type and still finds it in the new namespace.

A test should use reflection to confirm that each of the seven properties carries the attribute with `COMPARAVEL` set to false. It should also check that two records differing only in an image or one of these dates compare equal, while a difference in description does not.